The purchase class writes console logs that read like internal test output: "BuyProductID: FAIL", "ProcessPurchase: PASS", "OnInitializeFailed InitializationFailureReason:". They name callbacks rather than events, carry no common source tag, and differ in style from one message to the next. When someone scans a device log, these lines are hard to find and hard to read. Every purchase-flow message should carry the same recognisable prefix and say in plain words what happened. Behaviour must not change.

Right now each callback in Purchaser logs with its own ad hoc format. The buy path logs "Purchasing product:", and its two failure branches log long "FAIL" sentences. OnInitialized logs "PASS", OnInitializeFailed dumps the enum after a label, and ProcessPurchase and OnPurchaseFailed reuse the PASS/FAIL wording with the product id. Nothing ties these lines to this class. A grep for the purchase flow therefore means knowing every method name. The messages also describe the callback that fired, not what happened to the store or the product.

I plan to rewrite only the string text of each Debug.Log, using one "Purchaser: " prefix and short phrasing: store ready, store did not start, buying, paid, not paid, no such product on sale. The details that matter stay in each message: the product id, the InitializationFailureReason, and the PurchaseFailureReason. A shared logging helper or constant for the prefix would also work. For seven short lines, though, plain literals keep the change to text alone and leave control flow untouched.

The assignments to succesBol and finalCumpara, the store controller fields, and the PurchaseProcessingResult.Complete return all stay exactly as they are, so callers see no difference. Other files probably get the same treatment, and it is worth checking whether anything parses the old "PASS"/"FAIL" strings from logs. There is no logic to test. A manual check is enough: each path should emit one line that starts with "Purchaser:" and still includes the id or reason.